When I run `diff` with `--fields` globs to ignore fields, they only change the exit code. The printed or JSON report still lists every ignored field change, and the records and streams that changed only in those fields. The report then contradicts the exit code and is noisy to read. I want ignored field changes left out of the report. A changed record with nothing else left should drop out, and so should a stream with no remaining record changes. The exit code should behave as it does now. A glob should also be able to name a field without its stream prefix.

The diff command builds a `DiffReport.DiffResult`, renders it as text or JSON, and writes it out. Only after that does it compute `same` from `report.AllEqual || onlyIgnoredFieldsChanged(splitList(ignoredFields), report)`. The ignored-field globs never touch what is rendered. That is the whole cause: the exit code can say "no relevant difference" while the output lists those very differences.

I'll add a helper that returns a filtered copy of the result. For each changed stream it takes the name from `stripNdjson(s.RelativePath)`. It removes every field change whose path `qualifiedMatches` the compiled globs and keeps only the sort keys that still have field changes. Any `RecordChanged` whose `sortKey` matches a key now left empty is dropped. Added and removed records are not field changes, so they stay. A stream is kept only if it still has record changes. Manifest, labels, provenance and `AllEqual` are carried over unchanged.

Order matters. `same` has to be computed from the unfiltered report before the swap, because after filtering the ignored changes are gone and `onlyIgnoredFieldsChanged` would be judging a different report. I'll only filter when there are globs, so the default path is untouched. I'm also letting a pattern in `qualifiedMatches` match the bare field path as well as `stream:field`. Users can then ignore a field everywhere without naming each stream, and the exit-code check and the filtering stay consistent because both go through the same matcher. Dropping streams on an empty record list also drops a stream that only has a header-consistency note, which I should look at before settling.

A test should diff two dumps that differ only in an ignored field and check two things: the exit code is 0, and the field, the record and the stream are all absent from the output. It should also cover a record with one ignored and one non-ignored change, which keeps only the latter, and a bare-field glob, which works like a qualified one.